Errors found while checking a binding are reported over the whole binding, not over the part of the expression that caused them. This makes it hard to see which member or sub-expression is wrong in longer bindings. Each error should be highlighted on the binding node it comes from. When no node can be traced, it should still cover the whole binding.

This class is a Roslyn operation walker over the C# that a binding is translated into. It collects BindingError entries into Errors, and for some operations, such as field references, it reports problems. Today the reported range comes from the binding as a whole. The translator, however, can mark the Roslyn syntax it produces with an annotation of kind ExpressionTranslatorBase.AnnotationKind, and AnnotatedNodes maps those keys back to binding parser nodes. So I want one AddError helper. It reads the annotation from the operation's syntax with GetAnnotationInherited, so a nested node without its own mark picks up the nearest annotated ancestor's. It looks the key up in AnnotatedNodes and uses ToTrimmedTextRange on the resulting node.

There are edge cases. AnnotatedNodes may be null, the key may be missing, or the lookup may fail. In each case I fall back to RootNode so that no error is lost. I still need to check that the visit methods call this helper, and that ToTrimmedTextRange comes from the newly imported LanguageTools extension namespace. A test should pin two cases. An error on a member inside a longer binding should cover only that member's text. An error whose syntax carries no annotation should cover the whole binding.